PresenceMenu and CallMenu each carry the same plumbing word for word: a ContextMenuStrip, a controller reference, SetController, ResetController and ClearAll. A fix to one copy can easily miss the other. The popup menus should share one implementation of this common behaviour, with no change to how either menu behaves for callers.

Right now PresenceMenu holds a private ContextMenuStrip `menu` and a private `controller`. It exposes SetController, ResetController and a ClearAll that clears `menu.Items` between DebugLog Enter/Exit calls. CallMenu in the Call namespace repeats those members exactly; only the doc comment differs ("every status" versus "every call"). I want an abstract base in a Common namespace that owns the strip, the controller field and those three methods. Both menus then derive from it and keep only what is specific to them: showing statuses in one case, adding calls as "name - status" in the other. The fields become protected so the rest of each class can still reach `this.menu` and `this.controller` unchanged.

I'm choosing an inherited base over a shared helper object so that callers keep calling SetController, ResetController and ClearAll on the menu itself, with the same signatures. PresenceMenu needs a using for the new namespace. Its remaining methods probably still use Reflection and LoggerIF, so I'm leaving those usings alone, but that needs a check. A test should confirm that ClearAll empties the items, and that after ResetController no entry dispatches through a stale controller.